After the user info refresh, the screen-translation days and the high-precision days that the backend sends in the tariff list are stored swapped. A user who bought one gets the other feature instead. Each day balance should land in its own field, so the right tool is usable.

When the user info refreshes, the code walks the tariff entries. It puts the Duration of Type 4 into highDays and the Duration of Type 7 into screenDays, then passes both to UserManager.Instance.UpdateData. The backend means Type 4 as screen-translation days and Type 7 as high-precision days, so the two counts are swapped before they are stored. The fix is to swap the two assignments.

I also want the parameter order of UpdateData, ClearData and the private Update to read screenDays before highDays, matching the Type 4 then Type 7 order. Both parameters are int, so the compiler will not catch a caller that still passes them the old way. I have to check every call site, including the existing CoreTests call, and probably the places that call ClearData. A test should drive the real refresh against a local server. It should wait until the new nickname is written, then check which tool types count as paid for a Type 4 tariff and for a Type 7 tariff.